The Quantifiable Questions report lists the responses under each answer, and administrators can tick responses and export them. The Excel workbook's Name, Login and Email columns do not yet carry the responder, so the export cannot say who gave which answer. It is also not certain that only the ticked responses end up in the workbook, and the CVs of the ticked responses cannot be downloaded. Each exported row should name the person behind it. Only the selected responses should be exported, and their CVs should come as one zip file. Checked-paragraph questions should also be offered as quantifiable questions.

The query behind the report selects u.Id, FirstName, LastName and DepartmentId along with the division columns and the response values. It does not select the response's own id or the user's login and email. Each QuantifiableQuestionsReportItem built from a row therefore knows the question, field and answer, but not which response it came from or who wrote it. The workbook already has a header with Name, Login and Email. The test I have now checks only the question, answer and count columns. It builds its expected rows by repeating each answer row as many times as its count says, so a workbook with empty name cells, or one that ignores the ids it is sent, still passes.

The cause is simply the missing data. I will add r.Id AS ResponseId, u.Login and u.Email to the SELECT. When the items are mapped, I will fill ResponseId, UserId, a display name from User.ParseDisplayName, the login and the email. Having the response id on the item is what lets the export filter by the ids the page sends in hfExportIds, and it lets a CV export find CvFiles rows by ResponseId. I could re-query users by id inside the export handler, but the report query already joins users and responses, so carrying the fields through keeps one source of truth and costs nothing extra.

I am restructuring the tests so they compare responses rather than counts. I will pull the row-to-text code out of Rows into RowText. A helper will walk tblAnswerData and put each response row together with the answer row above it, reordered to match the workbook's columns, ending in "name (login)". Another helper will read the workbook in that same form and also check the file name and the header. A third will build the ids the Export button's script sends, either for every response row or for the ticked ones. The existing export test will then assert four response rows. It will check that the first member's row shows Yes with department 3/75.00% and division 1/50.00% and carries their name and login. The workbook must equal these rows exactly, apart from order. To make logins predictable, Member will accept an optional login, and the survey will keep FirstLogin, OtherLogin and FirstResponse.

In the new test, a CV is stored for the first response only. I tick that response plus the other First member's response, which has no CV. Several edge cases matter here. The first member also has a secondary division (Empty), so their response may show up in more than one place. Selecting by data-id must still give exactly two ids. The workbook must list exactly those two logins, not the third member or the "Not Started" one. For the CVs, a ticked response without a CV must simply add nothing. The zip must hold exactly one entry, cv.pdf, with the same bytes and an application/zip content type. I use random bytes from a Guid as the content so the comparison is meaningful.

I am also adding a "committees" CheckedParagraphObject with a checkbox field and a textarea field. The setup page should list it as "committees CheckedParagraph" next to rank and activities, while the text question stays out. Because three ids now come back, I will sort the expected side of that comparison as well as the actual side.

Beyond the query, I still need to check that the item class has the new properties and that the workbook writer fills Name, Login and Email from them. The export handler must filter by the posted ids, and btnExportCVs must exist and stream a zip. These probably live in the report page and its code-behind, and I will confirm them as I go.